The format context element in the ribbon picks its separator style, left or right variant, from the right-to-left flag. The text box element picks its flipped icon style the same way. In practice the flipped or right-hand style should follow whether the item's border is drawn, not the reading direction. Today an item can get a separator or icon edge that does not match how its border is painted, so the visuals disagree. This shows up in the QAT, menus, compact simplified layout, small layout and status bar. The style choice should follow the border state in every one of these placements.

In the format context element's style-update method, each placement branch sets the style of the member named `HotStateChanged`. That name is unclear, but it is plainly the separator element. Each branch picks between a right and a left separator style with `base.IsRightToLeft`. The QAT branch uses `XQatStyles.QatItemRightSeparator` and `QatItemLeftSeparator`. The menu branch, the compact-menu branch and the applySizing branch use `XCommonStyles.SmallButtonRightSeparator` and `SmallButtonLeftSeparator`. The first-in-status-bar branch uses `StatusItemRightSeparator` and `StatusItemLeftSeparator`. So the reading direction alone decides which side the separator treatment sits on.

The trouble is that the separator variant really depends on how the item's border is painted. The right-separator and flipped styles probably assume a border edge that exists only when the item draws its border. When reading direction and border state disagree, the separator style does not match what is painted. The base element exposes `IsBorderDrawn`. Keying the choice on that property ties the style to the condition it actually depends on. Before relying on it, I still need to check how `IsBorderDrawn` is computed, including whether it already takes right-to-left into account in the cases where that matters.

I could keep `IsRightToLeft` and add a second condition. That would mean a compound test in five places, plus the same rule repeated in the text box element. Swapping the single condition keeps every ternary the same shape, and it leaves the style names and the rest of each branch untouched. The height, label style and layout calls (`ResetLayout`, `ApplyLargeIconSize`) stay as they are. I am changing only what decides the left or right variant.

The same rule has to apply to the text box element. It chooses `QatButtonFlip`, `ButtonFlip` and `OuterButtonFlip` against their plain forms using `this.IsRightToLeft` across its QAT, menu, simplified, small and status bar branches. If only one element changes, a format context and a text box sitting side by side would disagree. So both get the swap together. Alongside this, the icon handling being pulled into the shared base, and the drop-down pane taking its DPI scaling from `OwnerDropDown.RibbonItem`, are separate tidy-ups that travel with this change.

For edge cases, a right-to-left item whose border is not drawn now gets the left or plain style. A left-to-right item with a drawn border now gets the right or flipped style. Both are intentional. The branch order decides which branch runs, and that order stays as it is: QAT first, then the status bar, the menu, compact menu, applySizing, first in status bar, hosted in QAT. Only the chosen variant inside each branch changes. I also need to confirm that `IsBorderDrawn` is current when the style update runs. If it is derived from layout that happens after this method, the separator could lag one update behind.

A test should build the element in each placement: QAT, menu, compact simplified, small and first in status bar. For each, it should assert that the separator style is the right variant when `IsBorderDrawn` is true and the left variant when it is false. It should also check that flipping `IsRightToLeft` alone no longer changes the result. A parallel test should cover the text box icon flip styles, so the two elements stay consistent.